The Telematics client's calls for creating a project and for linking projects send a hardcoded placeholder bearer token, "access_token", instead of the caller's real credentials. The remote service therefore cannot authenticate them. Both requests should carry the same authorization the client is actually configured with.

Both request builders in this Telematics client create an HttpRequestMessage. One posts to "projects" and the other to "project-links", each with a relative URI resolved against the HttpClient's BaseAddress. Each message gets a new AuthenticationHeaderValue("Bearer", "access_token"). That literal is clearly a placeholder. Because a header set on the message overrides the client defaults, whatever token the HttpClient was configured with never reaches the server for these two calls.

The least intrusive fix is to copy httpClient.DefaultRequestHeaders.Authorization onto each message. I could instead just delete the per-message header so the defaults apply. Setting it explicitly keeps the intent visible, though, and behaves the same. If the client has no default Authorization, the header ends up null and the request goes out unauthenticated, which is honest rather than faked. I still need to check where the HttpClient gets its token. A test should assert that both requests carry exactly the configured Authorization value and never the literal "access_token".